The servo numbers have been renamed, and the gauge calibration window no longer matches. Servos are now numbered plainly as S1 to S11. The old names were a mixed set: Push for the first, SecondServo and ThirdServo, then Fourth through Eleventh. The calibration window still uses the old names, so it will not build against the renamed servo numbers. Callers now open it with ServoNo.S1 and the like, and each servo must still reach the same gauge as before. That covers the flaps and HBP on the MIP, the nine FWD overhead gauges, oxygen pressure on the AFT overhead and rudder trim on the pedestal.

The calibration form branches on the board owner ("MIP", "FWD_Overhead", "AFT_Overhead", "Pedestal") and then on `miServoNo`. It does this in four places. The first picks `miSelGauge` and calls the matching `Calibrate…` method. The second writes the gauge's `…_POSITIONS` field through `ModulesCfg.WriteConfigField`. The third turns off `butPrev` at position 0. The fourth turns off `butNext` at each gauge's last position: 8 for flaps, 2 for rudder trim and 1 for the rest. Every one of these switches names servos with the old members of `SimDefinitions.ServoNo`.

The servo enum now uses S1 to S11, so every reference in this file has to move over. The mapping must be one to one and keep the order: Push becomes S1, SecondServo S2, ThirdServo S3, and Fourth through Eighth become S4 through S8. Eleventh becomes S11. The FWD overhead switches skip the ninth and tenth servos, and they should still skip them. I should also check that the new members keep the same underlying values as the old ones. `miServoNo` is compared directly, and any stored or cast value would otherwise point at the wrong gauge. I still need to look at the enum itself to confirm this.

I could keep the old names as aliases in the enum so this file needs no edits. But the callers and the tests pass `ServoNo.S1`, and two names for the same servo would just bring the confusion back. I'll rename it in place, in all four switches. I won't merge the repeated prev/next cases while doing it, because the aim is the rename and I don't want to change behaviour. I'm also adding `using SismoFlightSimModules;` alongside the existing `ModulesCfg` alias. Other code in this form probably uses types from that namespace without qualifying them, such as the `SismoApp` the form is built with. I need to check that the alias and the namespace import don't clash over `ModulesCfg`.

For edge cases, the per-gauge limits must stay as they are. Flaps stops at index 8, as its comment about nine pictures says. Rudder trim stops at 2 because it has left, zero and right pictures. The other single-servo gauges stop at 1. AFT overhead and pedestal only respond to the first servo, which is now S1. Any other servo number falls through and does nothing, and for the FWD overhead save, the default case returns without writing.

Every other place that passes or compares a `ServoNo` has to change the same way. That includes the servo board window that opens this form and the manager. I'll search the whole solution for the old member names so none are left.

The tests should prove the mapping from start to end. The first test opens the form on a MIP board with `ServoNo.S1`. It checks that the flaps trackbar starts at 10 and that scrolling to 77 moves servo 1. Saving should ask once, raise a restart and write `FLAPS_POSITIONS=77;30;50;70;90;110;150;190;240`. The third test uses the pedestal with S1. It checks that Prev and Next enable and disable correctly across the three rudder trim positions and that the servo ends back at 20. The second test shows that an unknown board name gives a message and never loads the form.